The TypeScript scripter sometimes skips regenerating outputs that are out of date. When a source file produces several outputs and only some are newer than the source, the source is treated as up to date and the stale outputs are never rebuilt. Any stale output should trigger a rebuild.

Right now IsFileUpToDate returns false if any output file is missing. Otherwise it finds the latest LastWriteTime among the outputs, starting from DateTime.MinValue and taking the larger value each time. The source's write time is then probably compared against that single value. Using the newest output is the problem: one freshly written output hides a sibling that is older than the source. The value that matters is the oldest output, because the set is current only if even the oldest one postdates the source. So I start from DateTime.MaxValue and keep the smaller write time each time. I'm keeping the variable name youngestOutputWriteTime to avoid touching the comparison further down, but I'm correcting the comment so it says it now holds the earliest time.

One edge case needs a look. With an empty outputFilePaths array the tracked value stays at MaxValue, so the source would probably count as up to date, whereas before it stayed at MinValue. I need to check whether callers can ever pass no outputs. A test should cover a source with two outputs, one older than the source and one newer, and expect false. It should also check that all outputs newer than the source gives true and that a missing output still gives false.